The numeric input dialog and the password dialog each build the same layout by hand: a padded panel, the prompt, the input box, and an OK/Cancel bar. Any change to that layout has to be made twice and can drift out of step. Both dialogs should share one definition of the layout while looking and behaving exactly as they do now.

Right now the integer dialog's Show method creates a StackPanel with a 14,12,14,12 margin. It calls DialogFactory.AddPrompt, adds the TextBox, appends CreateOkCancelBar with out parameters for ok and cancel, and sets the panel as win.Content. The password dialog repeats this almost line for line around its PasswordBox. Neither one uses cancel after creating it, as far as this code goes. That suggests a DialogFactory helper that takes the window, the prompt and the box as a UIElement, builds the panel, and returns only the OK button. Cancel can be discarded inside the helper with out _.

I keep the box construction in each caller because the two controls differ. The TryRead parsing and the Click handlers stay as they are and are wired to the returned ok. A test should confirm that the content order is still prompt, box, then button bar. An empty prompt should still add no prompt line. The returned button should be the bar's OK.